In VerticalSoundScript, the field holding the AngleSoundWindowScript component is named just `script`. That says nothing about what it refers to, and it is easy to confuse with the other component references nearby. It should get a descriptive name that states its type and role, with behaviour left exactly as it is, so the beep logic is easier to read and maintain.

VerticalSoundScript caches the AngleSoundWindowScript component from AngleSoundWindow in a private field named `script` during Init. It later reads `script.SoundAngleList` to decide whether to play a beep. The loop plays one when an enabled item's Angle falls within a 0.2 interval of `anglePanelScript.CurrentRollAngle`, the audio source is idle, and SoundCount is positive. The class also holds `bubbleGyro` and `accel`, so a bare `script` gives the reader no hint about which component it is. I'll rename it to `angleSoundWindowScript`, matching the type name. This is purely a rename.

The field is private, so the only references are the declaration, the assignment in Init, the null check and the foreach. All four have to change together or the class won't compile. AngleSoundScript uses the same `script` field pattern, and I'm probably renaming it the same way at the same time for consistency. No serialized field or public API changes, so inspector bindings stay intact. There's no behavioural edge case to test. A successful compile and the beep still firing near configured angles are enough to confirm nothing regressed.